A character carried to another world can find Sansa's Bone stuck on cooldown for a very long time. The stored ready time was set against the first world's clock, so where that clock is behind, the bone refuses use and its durability bar reads as used up. A ready time that could never come from a normal cooldown should count as ready and show a full bar.

The use check reads the ready time from the player's `m_customData` under `ReadyKey`. A missing or unreadable value counts as 0. The bone is blocked while `Now < ready`. The durability refresh computes the same gap as a fraction of `CooldownMinutes.Value * 60`. `Now` is probably the world's own time. So a ready time written in a world whose clock is far ahead stays in the future here, possibly for much longer than any cooldown. The player is blocked and the bar sits near empty. A genuine cooldown can never leave more than one full cooldown remaining, so anything further out must come from another clock. Rather than clearing or rewriting the stored key, I treat such a value as ready in both places. The check stays read-only and matches how an unreadable value is already handled.

In the use check, I block only when the gap is positive and at most one cooldown. A gap of exactly one cooldown still counts as cooling down. In the bar I replace the `cd <= 0` test with `ready - Now > cd`. That still covers a zero or negative cooldown, because any positive gap then exceeds cd. It also keeps the later division from running with cd at or below zero. One side effect: a cooldown set to zero or less now allows use at once, where before it could still block. Lowering the setting mid-cooldown likewise frees the bone early. Both seem acceptable. Tests should pin down that a gap just past the cooldown is usable with a full bar, that a gap equal to the cooldown is blocked, and that 300 s left of 1200 gives 0.75.